Two follow-company tests build nearly the same scenario: the same two American planes, the same pushback with runway 28 expected, the leader taxiing via A, the second plane pushing back. The second test exists only to add two checks: a follow request with no company taxiing is refused without disturbing the plane, and a follower's later clearance leaves the leader's route alone. The duplicated setup is slow to run and easy to let drift. I want one test that tells the whole story from refusal, through following, to independent rerouting.

Today the earlier follow-company test pushes AAL1402 back expecting runway 28, clears it to taxi via A, brings in AAL1404 with the same pushback, and checks that AAL1404 ends up stopped behind the leader. It checks that `_lv` is 0, that `_secondarycoll` is the leader, that the state is STATE_TO_RUNWAY, and that the distance is between 100 and 500. FollowCompanyKeepsTheRunwayAndLeavesTheLeadersRoute repeats that setup with the planes named `first` and `second`, but none of those stop-behind checks. It adds a refusal check before the taxi clearance and a rerouting check at the end. Apart from `Start(12)` and the variable names, the setup is the same, so the simulation runs twice for little gain.

I plan to fold the second test into the first and delete it. The refusal check fits in the first test right after "AMERICAN 1402 ready to taxi." is heard and before "TAXI TO RUNWAY 28 VIA A" is typed. At that point nothing is taxiing, so "AAL1402 FOLLOW COMPANY" should answer "AAL1402: Negative!". After half a second, `leader._trgrunway` should still be named "28" and the state should still be STATE_TO_RUNWAY. Checking both the runway and the state is the point: a refused follow must not clear the runway assigned at pushback or knock the plane out of its taxi state.

The rerouting check goes at the very end, after the follower has been confirmed behind the leader. Earlier in that test the follower has probably already been given FOLLOW COMPANY, so I don't repeat that command and its "AAL1404: FOLLOW COMPANY AAL1404" reply. That needs a quick look at the hidden lines between the pushback and the stop-behind check. Then "AAL1404 RUNWAY 28 TAXI VIA B" must be read back as "AAL1404: RUNWAY 28 TAXI VIA B AAL1404". After that, `follower._via` should contain only "B" and `leader._via` only "A". This pins down that the follower took its own copy of the leader's route rather than sharing the same list. If it shared the list, rerouting the follower would silently change the leader's route.

One ordering risk: the Negative check happens before the leader taxis, so the leader's half-second wait shifts the later timings slightly. The existing `Until` windows of 10, 1 and 20 seconds are probably wide enough to absorb that. No production code changes; the `Select` on `_via` already relies on the namespace imports the deleted test used. The merged test should cover the refusal, the unchanged runway and state, the stop behind the leader, and independent routes afterward.